The mull and steel pricing has three bugs. Vinyl units with a flush mull are not treated like vinyl units with a standard mull, so they miss the mull type assignment. The mull attribute price is looked up for a "Door" mull even when no door mull charge applies, so customers are charged for it. The steel price calculation divides by the factor without checking it, so a zero factor gives an invalid price. All three should price correctly.

There are three separate problems in the mull and steel pricing path. In the mull type branch, the vinyl half of the condition only accepts blnStdMull. A vinyl unit with a flush mull fails it and falls through, even though the Forgent half of the same expression already treats blnFlushMull as a match. The fix is to accept either blnStdMull or blnFlushMull on the vinyl side. I keep the !blnFieldMull and !bln4500 exclusions as they are and leave the Forgent half alone. Operator precedence matters here: & binds tighter than |, so the new alternative must go in parentheses.

The attribute lookup condition is wrong in a different way. It reads strMullType != " " | (Door and no charge), and the comment says a "Door" type "always passes through the first half." So a Door mull with blnDoorMullCharge false still gets a LookupPricingAttr price, and the second clause does nothing. The intent is the opposite: skip the lookup for the no-charge space value, and also skip it for Door when no door charge applies. That means AND-ing the first test with the negation of the Door/no-charge case. The comment needs to be reworded to match.

In the steel calculation, fltSteelPrice divides by fltFactor with no guard. A zero factor gives infinity or NaN, and rounding that up to the next 0.1 makes no sense. I wrap the calculation and the rounding in a check that fltFactor is not 0f, so fltSteelPrice keeps whatever value it already had. I still need to confirm what that starting value is; probably zero.

Tests should cover these cases:
- A vinyl flush-mull unit now reaches the vinyl type branch.
- A Door mull with no door charge gives no attribute price, while a Door mull with the charge still gets one.
- A zero factor leaves the steel price untouched.
- The worked example still gives 62.7.